The startup error page prints exception messages and stack traces as raw markup, so characters like angle brackets break the page or render as HTML. The TM1 user-name fallback should take the logged-on user only from the server's own variables, not from other request data.

When startup fails, the error handler builds an HTML string by concatenating poException.Message, the inner exception's message and the StackTrace straight into the markup. Any of these can contain characters such as angle brackets or ampersands, which the browser then reads as markup, so the text can vanish or the page can render oddly. I'll wrap each of the three values in HttpUtility.HtmlEncode and leave the surrounding tags as they are. The null check on InnerException stays.

The user-name fallback reads pHttpContext.Request["LOGON_USER"]. That indexer probably searches query string, form and cookies before server variables, so a request field named LOGON_USER could be taken in place of the identity the server set. Reading Request.ServerVariables["LOGON_USER"] directly limits it to the server's value. A test should send a query parameter called LOGON_USER and confirm it is not used, and an exception message containing markup characters should come out encoded.